When a row value is set by column name and the table lacks that column, the column is always added as a string column. That holds even when the value is an int, a long or a DateTime. The stored bytes are those of a number or date but get read back as text, so fields such as a log's status code or a custom Int32 field come out garbled. A dynamically added column should take the type of the first value written to it.

Today the typed name-based setters for int, long and DateTime convert the value with ByteConverter.ToByteArray and pass it to the byte[] SetValue(colName, value). If m_tableInfo.HasCol finds the column, that overload writes by column number. If not, and the name has a letter, it calls m_table.AddDynamicColumn(colName, TypeCode.String, false), refreshes m_tableInfo and then writes. So a new column created from an int gets string type while holding int bytes, and readers decode it wrongly. The cause is that the type is lost once the value becomes bytes.

I'll move the body into a private overload that takes a TypeCode and passes it to AddDynamicColumn. The public byte[] method keeps its signature and passes TypeCode.String, so it behaves as before. The int, long and DateTime setters pass Int32, Int64 and DateTime. Guessing the type from byte length is the other route, but it is unreliable. A column that already exists keeps its type; the new type only applies when the column is first created. The tests should check that IIS sc-status reads back as "200", "200", "404", "500" and that a custom Int32 "code" field reads back as "17", "18". Those string setters probably still need a look.